On the leave editing screen, moving through the start date of a stored leave whose type suggests no end date wipes out the existing end date. It is gone from the screen and from the saved record. The end date the user already entered must survive when nothing new is suggested.

Today the start-date handler clears dataTerminoTextBox and calls SugestaoDeDatas, because a suggestion is only made while the termino is empty. That works for types that propose an end date. For types that propose nothing, the termino stays at DateTime.MinValue. So merely re-entering the start of a stored leave erases its end, and OK then saves the leave without it. My fix is to remember the previous termino before clearing it. If the field is still zeroed after SugestaoDeDatas (checked with DateTimeHelper.EhDataZerada), I put the old value back and call AtualizaDiasAfastados so the day count matches. I keep clearing the field rather than changing SugestaoDeDatas, so types that do suggest still get a fresh end from the new start.

The test should select stored leave 2 in wkGrid and type 10/03/2026 into dataInicioTextBox. It should then check that the screen still shows 12/03/2026, that OK raises no errors, and that afastamentos.xml keeps termino as 2026-03-12T00:00:00.